Calling setCool on this troffer light does nothing useful. It ignores its c argument and always sends the same 4000 K command at a fixed intensity. Callers who pass an intensity expect the light to take that value. It should reach the device.

Today setCool(int c, double lw, double wd, double ft) builds a constant payload string. That string carries pi,100 as the intensity and vi,4000 as the colour temperature. The doc comment admits it: none of the parameters are used, so every call sends the identical command. The bug is that the intensity field is hard-coded, so c has no way to reach the device.

The smallest fix is to put c into the pi slot and keep the rest of the payload as it is: uuid, name, class, vi 4000 and at 500. I am not wiring up lw, wd or ft. Nothing in this method says what they would map to, so they stay unused and the comment should say so. I am not range-checking c here. Whether callers already clamp it to 0–100 still needs a look. A test should serve a fake resource, call setCool with some value, and check that the PUT text contains pi followed by that value, with vi 4000 unchanged.